Several NGUI node tests check behaviour that belongs to the NGUI library itself rather than to the uScript nodes. They cover key-navigation neighbour search by screen position, widget anchoring timing, a tween following moving targets frame by frame, and a DPI fallback per platform. These tests break whenever the NGUI types the tests run against change. I want each test to pin down only what its node is responsible for: which neighbour it reports, whether it assigns tween targets, and how it reports having or lacking a target. The NGUI internals should not have to model spatial search or live tweening.

The key-navigation test builds five objects at chosen positions and expects `uScriptAct_NGUI_GetKeyNavigationTargetObject` to return the nearest one to the left, right and up. Only `onDown` is set explicitly. So the test depends on `UIKeyNavigation` doing a geometric search, for example skipping "farRight" and accepting "left" at a slight vertical offset. That is library behaviour. The node only asks the component for its neighbour, so its own contract is narrower: return whatever the component reports, and set `HasTarget`/`NoTarget` to match.

I'll rewrite the test so that all four of `onLeft`, `onRight`, `onUp` and `onDown` are set to fresh objects. It then asserts that each getter returns the same instance. For the empty case I clear `onLeft` and query the centre again, expecting null and `NoTarget`. I keep the second empty case, querying an object with no `UIKeyNavigation`, and use `nav.onRight` for it because that object is a bare GameObject.

The anchoring test checks that `anchorOnStart` widgets ignore later calls to `uScriptAct_NGUI_UpdateUIWidgetAnchoring`. It needs frames to pass and position to be computed from `anchorOffset`. That is all `UIWidget` behaviour, and the node's share is just forwarding a call, so I'm dropping the test rather than rebuilding anchoring inside it.

The tween test currently samples a `TweenTransform` over 30 frames and expects x to reach 30. That relies on the tween reading its targets live. I'll replace it with a test of what `uScriptAct_NGUI_Set_TweenTransformTargets` itself decides. With both ends given, it assigns `from` and `to`. With either end null, it assigns nothing. I'll reuse one node instance and call it with (b, null) and then (null, a). Afterwards `from` must still be a's transform and `to` must still be b's transform. Checking `to` as well as `from` covers both null orderings, which the old test did not.

Because no test samples a tween any more, the `Sample` override on the test's own tweener subclass has no purpose. It may also stop compiling if the base no longer declares `Sample` as overridable, which still needs a check against the tween base type. I'll remove it. `SetStartToCurrentValue` and `SetEndToCurrentValue` stay.

In the DPI test, after `Screen.dpi` is set to 0, the node is called with 100 and expected to return 60. Then the platform is switched to Android and the same 60 is expected again. The Android step asserts nothing new about the node, and it ties the test to platform handling. I'll drop that step and keep the final reset of `Application.platform` to `WindowsPlayer`.

The remaining tests should keep the scene setup they have. Those relying on `Frames` elsewhere in the file are outside this rewrite and still need a look. After the change, the suite should pin down identity of the returned neighbour, null plus `NoTarget` for a missing neighbour or component, and all-or-nothing tween target assignment.